The auto-move hint finger's rotation call passes three keyframe arrays by position plus a forced WrapMode.Loop, so it is easy to swap the x and y curves by mistake. I want that call to name its x and y curves and to leave the curves on the engine's default wrap mode.

AniLib builds rotation animations by wrapping keyframe arrays in AnimationCurves on an AniOnce_AniCurve. It sets myT, hooks UpdateRotate into UpdateControl.myEvent and stores it as updateFunction. The finger hint in AutoMoveGemController calls Rotate_AniCurve with a z array, then x, then y, all by position, and ends with WrapMode.Loop. I want a rotation entry point that takes the transform, then z, then parameters actually named x and y, so the caller can write x: and y:. It should take no wrap mode, so the curves keep the engine's default. I copy the wiring of the existing curve helpers so it stays consistent.

I still need to check that the existing Rotate_AniCurve overloads do not make the new four-array call ambiguous. The x and y parameter names must match what the caller uses. The finger probably no longer loops, so its behaviour needs a look in play. A test should confirm that z, x and y land on curveZ, curveX and curveY, that the transform is set, and that UpdateRotate is both registered and stored as updateFunction.